The bounding-box debug drawing code hard-codes the number 8 in several places: the size of the shared vertex buffer, the loops that copy box corners into it, and the vertex count passed to the draw call. These are all really "the number of corners a bounding box has", but nothing says so. I want them tied to the framework's own notion of a box's corner count, so the code documents itself and the buffer, loops and draw calls cannot drift apart.

Right now DrawBoundingBoxes keeps one static VertexPositionColor array of length 8. Both drawing methods fetch the corners with box.GetCorners(), copy them into that array in a loop bounded by 8, and call DrawUserIndexedPrimitives with a vertex count of 8. The index array joins those eight vertices into twelve edges, and the primitive count is indices.Length / 2. The code works, but the same literal shows up five times with nothing saying that every one of them means "corners of a box." If one of them were edited by mistake, the loop could index past the buffer, or the draw could use the wrong number of vertices.

The XNA-style BoundingBox type already exposes a CornerCount constant, which is exactly what GetCorners returns. I'd rather use that than add a private constant of my own, because it says where the number comes from and adds no new name to the class. An alternative would be to loop to corners.Length. That would still leave the buffer size and the draw call hard-coded, so I'd rather use one constant everywhere.

The indices table still assumes vertices 0 through 7, and it stays as a literal. That's fine because the edge topology is fixed for a box. Runtime behavior should not change, since CornerCount is 8. A quick check would be that a drawn box still shows all twelve edges in the given color for both overloads.